This timeout helper guards its internal timer by locking on its own instance. Any outside code that locks the same object can contend with it or deadlock. Start and Dispose should synchronize on a lock that only this class can reach.

Start builds a new SOLNOTECTimer before taking the lock, then swaps it into the timer field inside lock (this). Dispose swaps the field to null the same way. The old timer is handled after the swap. Because the lock target is the public instance, any caller holding a reference can lock on it too. That could stall Start or Dispose, or tangle them in a lock ordering the class cannot control. I will give the class its own readonly private object, sync, and lock on that in both places.

The swap semantics stay the same. Only the monitor changes, and this keeps the critical sections as short as they are now. Other members of the class may also lock on this, and they need a look so that every access to timer shares the one lock. The same pattern probably appears in the other files being changed. A test should show that Start and Dispose complete while an external thread holds lock on the instance.